The plugins still build against the old Microsoft.Practices Unity and ServiceLocation packages, so they need to move to the current Unity and CommonServiceLocator libraries. On the SharePoint path the plugin registration should resolve the SharePoint-backed document service, not the generic one.

This file still imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. In the newer packages those namespaces are gone. The container lives in Unity, the locator abstraction lives in CommonServiceLocator, and the Unity adapter for it lives in Unity.ServiceLocation. I update the usings to match. The registration calls are probably left as they are, though whatever builds the locator from the container still needs a look. In the branch that registers the auth provider, IDocumentService is currently mapped to DocumentService. That branch should map it to SharePointDocumentService instead.

The same migration touches the other plugin and command files. The container setup file also moves ISharePointService from ContainerControlledLifetimeManager to HierarchicalLifetimeManager, so that each scope gets an instance built from the per-call settings and auth provider held by the child container. A test should resolve IDocumentService on the SharePoint path and expect SharePointDocumentService. It should also check that two child containers each get their own ISharePointService.